When two requests are queued one after another on the async mobile request object, the first request can end up using the second one's parameters or callback. For example, two GetUserPhotos calls made back to back can deliver the first request's photos to the second caller's delegate. Each request should run with exactly the URIs, page numbers, IDs and callback it was issued with, so concurrent callers each get only their own results.

Right now NewRequestThread copies reqType into a local and then reads everything else (uris, ffPageNum, inboxPageNum, wallPageNum, wallUid, newStatus, ffUid, forceUpdate and the callback delegates such as GetUserPhotosCallback) straight from the instance fields as it goes. NewRequest probably sets those fields and starts the thread. If a second NewRequest comes in while the first thread is still working, for instance while it is blocked inside a callback, it overwrites the fields. The first thread then picks up the second request's delegate or data partway through.

I'll extend what already happens for reqType and take a snapshot of every parameter and callback into locals at the very top of the method, with the same names so the rest of the body stays unchanged. The snapshot has to happen before threadStarted = true, because the caller probably waits on that flag before returning and moving on to the next request. A lock would serialize the requests, but it would not fix stale reads across callbacks. A test should issue two GetUserPhotos requests, hold the first callback until both are queued, and check that each delegate gets only its own photos followed by its null terminator.